Exporting a report to Excel without setting a paper width or height produces a page of zero size. The layout engine then lays out against a zero-sized page instead of the report's own page. When no paper size is given in the export settings, the export should fall back to the report's own page size and margins, so the output matches what the report was designed for.

Today CreateTargetDevice turns an unset PaperWidth or PaperHeight into Length.Zero. It then always builds the TargetDevice from a SupportedPageInfo made of those twips. When neither dimension is set, the device therefore declares a 0×0 page, and the layout engine built on it lays out against that. The fix is to check for exactly this case, where both lengths are zero. In that case I use the TargetDevice constructor that takes the report itself, passing true so the report's own page and margins are used. When an explicit size is given, the existing SupportedPageInfo path stays. The paginated flag (IsFixedPage or LayoutMode.Paginated) goes into a local so both branches share it.

One edge case stays unchanged: if only one of the two dimensions is set, the other still becomes zero twips. The resolution and collapsible-rows features are added the same way in both branches. I also need to check that the report-based constructor really reads margins from the report definition. A test should export with no paper size and assert that the page dimensions and margins match the report's. A second test should confirm that an explicit paper size is still honoured.